When a payment is paired with a row of the year's fee table (for example the dog fee), or the pairing is cancelled, that row's paid amount and remainder do not change. Only the windows are refreshed. A fee of 40 with a paired payment of 15 should show 15 paid and 25 left, and 40 owed again once the pairing is undone. The fee rows should always agree with the payments of kind 6 paired with them and with the overpayments paired from arrears and extra assessments. Otherwise the fee windows and the later pairings work from stale figures.

Today `AktualizujPoplatok` only calls `Aktualizuj()`, so it refreshes the open windows and nothing more. The neighbouring hooks already work differently. `AktualizujSplatky` first runs `PrepocitajSplatky` and refreshes only if that succeeds. The arrears recalculation just above builds an `update ... set uhrady=..., zvysok=...` for one payer or for all of them inside a transaction. The fee rows in `G_FORMAT[0]` have no such step, so their `uhrp_dan` and `zvysp_dan` keep whatever was last written, and that can disagree with the pairings.

I want a private `PrepocitajPoplatok(nRodcis)` that follows the same pattern, and `AktualizujPoplatok` should call `Aktualizuj()` only when it returns true, otherwise false. The paid amount of a row is built from three sums. The first is the sum of `uhrady` of kind '6' with the same `rodcis`, whose `rodcis1` and `kspopl` match the row's `rodcis1` and `ks`. From that I subtract the `preplatok` sums from `nedopl` and `dovpredpis`, matched on `rodcis2=t.rodcis1`, `ks` and `a_rok=?`. Overpayments are stored negative, so subtracting them adds to the paid amount. The remainder is `coalesce(t.p_dan, 0)` less the same expression. I keep that expression as one string used twice rather than a second update statement, so both columns are set in one pass. That means four year placeholders, all `G_ROK`, with the payer's number appended after them when there is one.

For edge cases, a nil or zero `nRodcis` means every payer. In that case the update has no where clause and rewrites the whole year's table, unlike the arrears update, which keeps its year condition for all payers. Each sum is wrapped in coalesce, so a row with no payments gets 0 paid and its full fee as the remainder, and a null `p_dan` counts as 0. If the statement fails, I show `ErrInfo` and return false, and I commit only on success. Because the recomputation now overwrites `uhrp_dan`, tests that seed `uhrp_dan` directly on fee rows will be overwritten. They probably need to seed paired `uhrady` rows with a matching `ks` instead, and delete them afterwards.

A test should open the payment form in fee mode for a dog fee row of 40. It should pair a payment of 15 through Užívateľ 2 and check that the row reads 15.00/25.00. Then it should cancel through Užívateľ 9 and check 0.00/40.00. That covers both directions of the pairing going through this hook.